A customer who already has tickets in their basket and then signs up to a free membership program does not get a clean result. The sign-up should make them a member at once, so that signing in straight afterwards shows the new club, and their basket should stay as it was, with the same tickets and no membership item added. The free activation should not reach into or complete the order the buyer is still building. This matters because people often join mid-booking, and they must neither lose nor alter the tickets they picked. Paid sign-ups should keep working as now.

The sign-up service already holds a userSessionId. It uses that id when it cancels an order after a failed activation. The order service it calls does not take that id, though. SetMemberToActivateOnOrderComplete and CompleteZeroValueLoyaltyActivationOrder each ask _userSessionService.GetUserSessionId() for the current session themselves, and AddLoyaltyActivateConcessionItem leaves that to AddLoyaltyProgramItemToOrder. If the sign-up service's session is not the buyer's current one, the activation item, the stored member and the zero-value payment probably land on the buyer's in-progress basket. The free path would then try to complete an order that holds tickets and is not zero-value. It would not activate the member, and it would leave the basket with an extra concession or in a broken state. The two places disagree about which session they are working on, and the safest fix is to let the caller decide.

So I'll pass sessionId into those three methods on ILoyaltyMembershipOrderService and drop the internal lookups. The sign-up service then hands over the same userSessionId it already uses for cancellation. I could instead have the sign-up service switch the current user session before calling in, but that hidden state change is what causes the mix-up in the first place. An explicit parameter keeps the whole activation tied to one order. Renewals are a different flow that really does act on the buyer's current order. AddLoyaltyRenewalConcessionItem keeps reading the current session, and CompleteZeroValueRenewalOrder keeps its signature. The class summary needs to say that activations use a given session and renewals the current one. Any other implementers or callers of the interface will have to change too, so I still need to look for them.

On the test side, SignUpToPaidGoldMembership hard-codes a 45.00 price and signs up before the caller can do anything. I'll pull the body into a more general SignUpToGoldMembership. It takes the item price in cents and a callback that receives the app, the cinema, the email and a deferred sign-up function, so a test can build a basket first. The paid helper becomes a thin wrapper with 4500 that asserts RequiresPaymentToComplete and then pays. This keeps the advisory lock, the 60 s cache start, the club setup and the cleanup in one place.

The new test uses a zero price. It first puts two tickets on a new order, then signs up. It should pin down three things: the sign-up reports Success, signing in with the new email gives ClubID "G" right away, and the in-progress order still has one session with exactly two tickets and no concessions. The paid tests go on covering the activation-on-complete path, which now also gets its session explicitly.